The folder-permission helper gives Everyone full control over the folder it creates, and that grant passes down to its files and subfolders. That is much broader than the app needs. Only the machine's local users should get the access, and only enough to read, write and delete.

Right now the helper creates the directory if it is missing and reads its DirectorySecurity. It then adds an Allow rule for the WorldSid with FileSystemRights.FullControl, using ObjectInherit | ContainerInherit and NoPropagateInherit, and writes the ACL back. Any exception only shows a message. The trouble is that FullControl lets any principal change permissions and take ownership. WorldSid also reaches beyond the local users.

I want to keep the same mechanism and narrow both the principal and the rights. I'll switch the SID to BuiltinUsersSid and the rights to Modify. Modify still covers read, write, execute and delete, which is probably all the app needs. I'll leave the inheritance and propagation flags alone, so the rule still reaches only files and direct subfolders, and I'll update the summary comment to match. Folders set up earlier keep their Everyone rule, since AddAccessRule only adds a rule and removes none. That migration may need a look. A test should read the ACL back and check for a single Allow Modify rule for BUILTIN\Users, with the same inheritance as before.